A contract can carry more than one quota period. The quota grid on the hotel availability report shows one allotment for every day of the stay instead of using the period that covers each day. A contract with 10 rooms in late June and 6 in July should show 10 on the June days and 6 on the July days. Days past the contract should show 0. Today planners get wrong allotments for any contract whose quota changes over its stay.

The report builds a quota row (RowType 0) per contract code, such as "DNZ". The existing test only checks a single-quota contract: 10 on 29 and 30 June and 0 on 1 July, after the stay ends. That test can't tell "use the contract's quota for every stay day" apart from "use the quota whose BeginDate–EndDate contains the day". My guess is that the fill takes one quota value, probably the first ContractQuota, and spreads it across the stay dates. That would put 10 on the July days too. This still needs a look in the report code. The fix is to pick, for each date column, the ContractQuota whose period covers that date, and leave the cell 0 when none does.

I'm turning the test into a two-period case. It extends StayDateEnd to 31 July and adds a 1–31 July quota of 6. It runs the report from 29 June to 1 August and asserts 10, 10, 6, 6, 0 for Date2906, Date3006, Date0107, Date3107 and Date0108. That checks both period boundaries and a day past the stay. The helper StoreHotelWithQuota needs a setup callback so the test can adjust the seeded contract. A single sequence assertion makes a wrong day easy to spot.